The LawnWorkReports source file still carries using directives for namespaces it no longer uses, such as CSM, AdhesReports, WipLocations, WipMaterialLots and Resources.Entities. This clutter hides the file's real dependencies and couples it to modules it doesn't need. The unused imports should go, with no change in behavior.

The header of this file in CYVIVO.MES.LawnWorkReports imports a long list of namespaces. Only a few seem to be used: BaseData, Domain.Validation, ProductionNotes and its volume sub-namespaces, MetaModel and Resources.WipResources. The imports for CYVIVO.Lib.CSM, ProductionNotes.AdhesReports, WipLocations, WipMaterialLots with its Configs and Enums, and Resources.Entities look like leftovers from earlier refactors. They add noise and suggest dependencies that probably no longer exist. Several neighbouring MES, APS, EMS and WMS files have the same kind of dead imports, so I am treating this as part of a broader sweep rather than a one-off.

I am only deleting imports, not adding aliases. In sibling files, an alias like WorkOrder or CommonConfigs was added alongside the removed namespaces. That does not seem to apply here, but I still need to confirm each removed namespace really has no referenced type in this file, including extension methods and attribute types. The test is simply that the project compiles with no new warnings and no change in behavior.